The debug menu's action buttons currently sit directly under the DebugManager and are always on screen during play. That clutters the game and gets in the way of normal play. The menu should stay hidden until a debug button opens it, and a close button should hide it again. Tests that use the debug actions must still reach them.

Today the test signs in through Game Center. From Settings it taps the cloned action button at GameManager/DebugManager/debugMenuTemplateActionButton(Clone)#4. That works only because the clones are created directly under DebugManager and are visible without any extra step. Once the actions move inside a panel that starts hidden, that path stops existing. A tap on it would fail, or would hit nothing, after the screen check that expects the "Sign in" label to be gone.

I want the actions inside a debugMenuPanel that the debugMenuButton toggles. A separate button avoids having to hide each clone one by one. In this test, that means first tapping debugMenuButton and then tapping the clone at its new panel path. The other tests that use clones #3, #4 and #5 also need the same extra tap and new path. A new test should check that "+1000 coins" is hidden at the start, shows up after tapping debugMenuButton, and is hidden again after tapping debugMenuCloseButton. Index #4 still has to point to the same action, so the order of the clones must not change.